In the iSCSI enable/disable code, the local holding the key returned by CommonCode.CheckISCSIInitiator is named ParmsSubkey. That name suggests a "Parameters" subkey rather than the initiator device key it actually holds, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The method opens the SCSI adapter class key under HKLM and gets the iSCSI initiator key through CommonCode.GetIscsiInitiatorKey. When enabling, it also stores the result of CommonCode.CheckISCSIInitiator(Class) in ParmsSubkey, then sets DumpMiniPort to iSCSDump.sys. The finally block disposes both keys if they are non-null. The name ParmsSubkey doesn't match what CheckISCSIInitiator returns, which is probably the initiator device's key. Someone reading the cleanup code could assume a Parameters key is being opened. I'll rename it InitiatorDeviceKey. This is part of a wider cleanup that gives clearer names to vague locals and replaces magic numbers elsewhere.

This is a rename only, so all three uses must change together: the declaration, the assignment in the enable branch, and the null-checked Dispose in finally. Nothing else in the method touches the variable, so the control flow, registry writes and disposal order stay as they are. No new test is needed beyond confirming that enable still sets DumpMiniPort and that the key is still disposed.